Every test that wants a clean app has to remember to go through a helper that reaches into the settings store's private static dictionary by reflection and empties it before building a session. A test that calls new Session() directly quietly inherits settings such as tutorial state or highscore from an earlier test. Creating a session should by itself mean a new app on a fresh data folder, so tests cannot leak state into each other and do not depend on a private field name that a rename would break only at run time.

Today ServiceTests.Fresh() looks up the non-public static field s_dictionary on CStorage, casts it to CDictionary, clears it, and only then returns a new Session. Most tests here use it: PlayMenuOpen, the interstitial, analytics, ad-provider and music tests, and the two culture-switching tests. FacebookTests borrows it as ServiceTests.Fresh(). The store is static, so without that clear one session's tutorial flag or highscore, written through CApplication.TutorialComplete and HighscoreUpdate, survives into the next test.

The cause is that the reset lives beside Session rather than in it. "Fresh data folder" is what a Session stands for, so the reset belongs where a session starts. That gives one right way to get a clean app instead of two similar constructors, one of which leaks. Fixing it per test or adding a second factory would keep the trap in place. The reflection string is a further weakness: if s_dictionary is renamed, nothing fails at compile time, only when a test runs.

So I mean to drop Fresh() and the System.Reflection import, and have every caller use new Session(). Besides this file, both FacebookTests cases have to switch to new Session(). The clearing itself has to happen when a Session is built. Where exactly, and whether CStorage or the harness gains a proper reset rather than reflection, still needs a look in the Session code. The culture tests build the session inside a try whose finally restores the culture. Clearing at construction keeps that fine, as long as the reset does not depend on the current culture.

Another point is order. The store must be emptied before the app's startup code reads it, or the splash would see stale values. The reset must also not run again later and erase what a test set after "wait 9", because PlayMenuOpen marks the tutorial done and sets a highscore once the session is already running. A good test creates one session, changes a stored setting, disposes it, then creates another and checks that the setting is back to its default. The existing suite passing with plain new Session() would confirm nothing else relied on state carried between tests.